The device management panel has several faults. The LAN search on load can deliver its results on the SDK's thread under Mono. Clicking "save all" twice stores the same cameras again, because saved rows no longer read as saved. Deleting a group leaves some of its cameras and subgroups behind. Double-clicking a search result does nothing. The export dialog has no localized title. I want the search results to land on the UI thread, saved rows to stay marked "saved", group deletion to remove everything under the group, and double-click to open the camera editor.

Right now `UCIPCMng_Load` calls `btnSearch_Click` directly. On .NET that works, but under Mono `InvokeRequired` is still false while Load is running. So a search reply that arrives during Load is handled straight on the SDK's callback thread and touches the grid from there. The fix I want is to post the search with `BeginInvoke` so it starts only after Load has returned and the handle is fully live. After that, the reply path's own marshalling check gives the right answer. Posting costs nothing for the user: the search still starts as soon as the panel is shown.

The save loop in the "save all" handler skips a row as already stored only when its status cell holds `StrDict["strSaved"]`. After storing a camera, though, it blanks that cell to "". The existing comment admits that blanked rows are still checked by the selection test. A second click with the checkboxes still ticked therefore calls `IPCMng.AddIPC(ipc, true)` again and writes a duplicate record. Writing the "saved" text into the cell closes the gap and also makes the cell read correctly. I considered clearing the checkbox instead, but the status text is what the loop actually tests, and it also covers rows saved by an earlier click.

`DelNode` on a group walks `node.Nodes` forward, calling `DelNode` on each child. Each child deletion probably removes that node from its parent's collection, so the indices shift. A forward loop then skips every other child and leaves orphans in the tree and probably in the store. Walking from `Count - 1` down to 0 is the simplest correct form and avoids copying the collection first.

`dgvDevices_CellContentDoubleClick` is empty. I want it to ignore header clicks (`RowIndex < 0`) and read the row's ID. If `IPCMng.GetIPC` finds that ID, the handler opens `FrmIPCEdit` in edit mode. Otherwise it opens the form in create mode, preset with the name, address, port, user and password from the row. The port cell may not parse, so `int.TryParse` leaves it at 0 rather than throwing. On OK there is one edge case: the form can change a saved camera's device ID, while `IPCMng.DictIPC` is keyed by the old one. If the old key still maps to this same object, I remove it and re-add with `AddIPC(frm.IPC, false)`. The false flag is probably there because the form has already persisted the change, but that needs a check. Then the handler writes the new GUID and name into the row, marks it saved, and rebuilds the tree.

Other small items go along with this. `Events.OnDeviceListChanged()` probably needs to become `IPCCommon.Events.OnDeviceListChanged()` everywhere in this file, likely because `Events` resolves ambiguously here (for instance against the inherited `Component.Events` member). Other code such as the group edit form already uses the qualified form. The export `SaveFileDialog` gets a title from `StrDict["strExportTitle"]`, so that key must exist in every language resource. I still need to check the language files.

Tests should pin down the following. After the panel is hosted, the search completes and lists saved and unsaved devices with the right status text. Two "save all" clicks leave exactly one database record per camera, in the selected group, and the rows read "saved". Deleting a group with several children removes all of them. A double-click on an unsaved row creates the camera and updates the row. A double-click on a saved row whose ID is changed in the form keeps `GetIPC` working under the new ID.